The code is full of casts that do nothing, such as casting an expression to the type it already has. This clutters the code and makes it harder to read and maintain. Remove these redundant conversions across the codebase, and leave behaviour exactly as it is.

In this file, when the history record is filled in, `r.histState` gets the intersection of `mHistoryManagerState` with the `SetOf<sHistStateEnum>` holding `HIST_LINKINF` and `HIST_STATS`. `ToByte()` is then called on that set, and the result is wrapped in a `(byte)` cast. `ToByte()` probably already returns a byte, which makes the outer cast a no-op. This is the same pattern being cleaned up elsewhere: `(int)` on `mNodeId`, `(double)` around expressions already evaluated as double, and `CoreNetwork` casts on what `GetNet()` returns.

I only drop the cast and keep the intersection and the `ToByte()` call as they are, so the stored value cannot change. I still need to confirm that `ToByte()` really returns `byte` and that the field on `r` is a `byte`. Otherwise the build catches it, or an implicit conversion changes what happens. No new test is needed. Existing history save and round-trip coverage should keep producing identical `histState` bytes.